When the user taps "Cancelar" or dismisses the "Desejo clínica:" action sheet, the app still opens the service network page as if "Proximas a mim" had been chosen. Cancelling should simply close the sheet and keep the user where they are.

Right now the handler awaits DisplayActionSheet and switches on the returned string to set outrasLocalidades or cidadeMunicipio. When the sheet is cancelled or dismissed, the result is probably "Cancelar" or null. Neither matches any case, so both flags stay false. Execution then falls through to Navigation.PushAsync(new PagRedeAtendimento(false, false)), which is the same as choosing "Proximas a mim". The existing comment even describes this behaviour, so it was intended, but it is wrong from the user's point of view.

The smallest fix is a default branch in the switch that returns before navigation. That covers "Cancelar", null, and anything unexpected, without comparing against the cancel label. The "Proximas a mim" case keeps its current flags, and the other two cases are unchanged. The comment above the sheet needs updating to say the page no longer opens. A test should check that cancelling or dismissing pushes nothing, and that each of the three options still opens the page with the right flags.